The display window object exposes its "data modified" flag through a pair of get/set methods, and its child position and size through setter-style calls. Other members, such as Subtitle, are already plain properties. So callers across the strip chart host, the properties panel, the display window, the calibration close logic and the workspace loader mix two styles for the same kind of state. I want the modified flag, and the child left/top/width/height values, read and assigned like ordinary properties everywhere. Window behaviour must not change: the same actions still mark a window modified, and workspace loading still marks fixed-area windows unmodified.

In this strip chart host module, a number of user actions end by flagging the owning display window as modified through `AppState.DisplayState.DisplayForms(Me.WindowID).SetDataModified(True)`. These actions are:
- showing a strip chart after a drop;
- redrawing after the zeroing control (`Redraw_control_from_variable_DbDeviceDiverso_Azzeramento`);
- each of the four legend dock handlers (top, right, bottom, left);
- closing the chart;
- turning tracking on;
- accepting the interval popup, after `ApplySecondInterval` and `EnforceMinimumSize`.

Elsewhere the same flag is read through `GetDataModified()`. The close logic reads it twice: once to decide whether to run the bounds check, and again, together with the `Frozen` check, to decide whether to prompt.

Nothing here is broken. The issue is the shape of the API. The display form already has properties like `Subtitle`. Yet the modified flag is a getter/setter method pair, and `ChildLeft`, `ChildTop`, `ChildWidth` and `ChildHeight` are invoked as if they were setter methods. Turning these into properties (`DataModified`, and assignable `ChildLeft` and the rest) lets every caller write `DataModified = True` or test `If Not DataModified`. That reads the same as the surrounding code and makes the flag one piece of state instead of two entry points.

I considered adding the property and keeping `SetDataModified`/`GetDataModified` as thin wrappers, so existing callers keep compiling. I'd rather remove the methods outright. Two spellings for one flag invite them to drift apart if someone later adds a side effect to only one of them. With the methods gone, the compiler lists every call site that still needs converting. That is why this module, `FrmProperties`, `DisplayWindow`, the calibration close code and `DisplayWorkspaceModule` all move together. Whatever `SetDataModified` did beyond storing the value probably has to live in the property setter. That needs a look before I delete the method: for example, whether it refreshes a title marker or status items.

The edge cases are about keeping the conditions exactly where they are:
- **Legend dock handlers:** each one only marks the window modified when `ChartLegendDockMode` differs from the corresponding `PanelDockMode_*()` value. The assignment stays inside that `If`, so re-selecting the current dock position still does not dirty the window.
- **Interval popup:** the flag is set only on the accepted path; the other branch just disposes `PopUp_interv`.
- **Workspace loader:** fixed-area windows are explicitly set to not modified after their bounds are restored. The `ChildLeft`/`ChildTop` assignments take `row.Item(...)` directly, so any implicit conversion those values relied on as method arguments must still hold for the property types.

Beyond the call sites themselves, the display form class needs the new `DataModified` property, plus settable `ChildLeft`, `ChildTop`, `ChildWidth` and `ChildHeight`. Any other project code still using the old calls has to be converted too. A full build will surface those.

For tests, I want to pin down several things:
- each strip chart action above leaves `DataModified` true on the window at `WindowID`;
- a legend dock handler invoked with the already-active dock mode leaves the flag untouched;
- cancelling the interval popup leaves the flag untouched;
- loading a workspace with fixed-area windows yields windows with `DataModified` false, and width and height computed from the saved edges (Left 100 and Right 740 giving 640);
- the close path still skips the prompt for frozen windows and still prompts for modified, unfrozen ones.

These checks show the property is a drop-in replacement for the old method pair.